The trader adapter today forwards only a handful of CTP trader callbacks, the bank-account notices ending with change-account-by-bank. The callbacks that matter most for trading never reach .NET subscribers. These include order and trade returns, order-insert and order-action errors and responses, parked orders, exec orders, instrument status, bulletins, trading notices, password updates, max-volume queries and settlement confirmation. We need each of these exposed as an event on the adapter, with the same shape as the existing ones. Without them a client cannot follow an order's life from rejection through fill.

Right now the native `CTraderSpi` struct in the `Native` namespace has instance methods that the CTP library calls back into, and each one pins `this` with `fixed` and hands the pointer on to a static routine on `Module1`. The bank callbacks, such as `OnRtnChangeAccountByBank` going to `Module1.RaiseChangeAccountByBank`, already follow this pattern. On the managed side there is a matching delegate, a backing field, an `add`/`remove` event and an internal `raise_` method that copies the delegate and invokes it when it is non-null. The trading callbacks simply have no forwarding method on the struct, so whatever the front sends for them goes nowhere.

I add one forwarding method per missing callback to `CTraderSpi`, mirroring the existing ones exactly. Return-style callbacks take one field pointer. Error returns take the field plus `CThostFtdcRspInfoField*`. Request responses take field, rsp info, `nRequestID` and `bIsLast`. Each method pins `self` and calls into `Module1`. The `Module1` entry points I call have short names such as `fc`, `fd`, `fi`, `cq` and `cz`, unlike `RaiseChangeAccountByBank`. Why they are named that way is unclear, so I need to check each one carefully: `OnRtnOrder` must go to the routine that marshals a `CThostFtdcOrderField` and raises `OnRtnOrder`, and not to a neighbour. A wrong pairing here compiles only if the signatures happen to match, so I check that each routine's native parameter types and its managed target line up.

I could have pushed all the callbacks through one generic dispatcher keyed by an id. But the existing code uses one typed forwarder per callback, and the managed events are strongly typed per field struct, so a generic path would lose type checking. The per-callback form stays consistent and keeps each marshalling step visible.

Alongside the native side, the managed side needs the new delegates in `FenneLin.Ctp.CtpNet`. The proxy class in `FenneLin.Ctp.CtpProxy` needs the `_delegate` fields, public events and `raise_` methods for all of them. Probably the `CtpNet*Field` managed structs and the conversion code in `Module1` also need to exist or grow for types like `CtpNetExecOrderField`, `CtpNetParkedOrderField` and `CtpNetTradingNoticeInfoField`. I need to confirm that each conversion exists before wiring it up.

There are a few edge cases. CTP may pass a null `pRspInfo` on successful responses, and sometimes a null main field on the last empty page of a query. Whether the `Module1` routines tolerate null pointers still needs a look, because the forwarders pass pointers straight through. `bIsLast` crosses as a C# `bool`, and the native side must agree on its size and layout. The `raise_` methods already tolerate having no subscribers, because they check the copied invoker for null.

For the test, I want one flow that exercises three kinds of callback in order against a `TraderAdapter`. The first is `OnRspOrderInsert` with an error rsp info and a request id. Then comes `OnRtnOrder` with an order ref, sys id, status and volume traded, and finally `OnRtnTrade` with a price and volume. I drive the `CTraderSpi` methods directly through `Front.TraderSpi`. The test should pin down that string fields are marshalled and trimmed, that the error id, error message and request id survive, that the status char and the double price come through, and that events fire in call order. The test also shows that these three forwarders are each bound to the right handler and not just to some handler.